The queue-group and queue builders in the Watchdoc configuration test fixtures still set `Type` using the older `QueueType` naming, with separate "group" and "device" flavours. The rest of the configuration code now uses a different vocabulary for that enum, so these fixtures no longer line up with it and probably no longer compile. The default, remote, external, virtual and universal groups, and the physical, virtual and universal queue builders, including the Acme/Foo/Bar shortcuts, should carry the `QueueType` values the code now expects. Each fixture should keep its current role, so tests that build configurations keep working and mean the same thing.

Today the group factories in this file set `Type` to `QueueType.PrinterGroup`, `RemoteGroup`, `TicketGroup`, `VirtualGroup` and `UniversalGroup`. The queue factories use `VirtualDevice`, `PrinterDevice` as the default for `Physical`, and `UniversalDevice`. The Acme, Foo and Bar helpers pass `PrinterDevice` to `Physical` explicitly. Elsewhere the same enum is now used through names like `UseGroup`, `Virtual`, `PassThrough`, `Universal` and `Invalid`. The fake netpod validator accepts only `UseGroup`, `Virtual` and `PassThrough`. A global-queue enumeration filters on `QueueType.Universal`, and the queue builder defaults to `Invalid`. So this file still speaks the old vocabulary, and it has to move to the current one.

The work is mostly a mapping, and I want each fixture to keep its meaning rather than simply compile. The enum no longer splits "group" and "device" variants. Virtual groups and virtual queues both become `Virtual`, and universal groups and universal queues both become `Universal`. The remote group maps to `Remote` and the external (ticket) group to `External`. The default printer group maps to `UseServer`, and a plain physical printer queue maps to `UseGroup`, which reads as "take settings from the group". I pick these over alternatives such as `PassThrough` for physical queues because `UseGroup` is what the fake validator's doc comment lists first as an acceptable type. It also keeps the physical default valid under that check.

I considered keeping some kind of group-versus-device marker, but the current enum has nothing for it. A group's identity already comes from the builder it is created in and from its `Id`, so I drop the distinction rather than invent one.

One consequence needs care. Groups and devices can now share a type value, so any test or helper that tells them apart by `Type` alone would now mix them up. The universal group is built with `ItemGlobal = true` and will now carry `QueueType.Universal`. The global-queue enumeration that filters on `Universal` and yields items with `ItemGlobal` set would probably pick it up if it iterates over the same items. I still need to check whether that loop can ever see groups, and what tests expect from it. The comment on Acme/Foo/Bar says those three queues differ only by id and name. Giving all three `UseGroup` keeps that true. The `type:` named argument on Acme versus the positional argument on Foo and Bar stays as it is, since both pass the same value.

Beyond this file, the other builders already use the new names. I should still search the test project for any remaining references to `PrinterDevice`, `PrinterGroup` and the other old members, including string comparisons or serialized fixtures. The `Watchdoc.HAL.QueueType` default moving from `Balanced` to `Block` belongs to a different enum, and I leave it out of this mapping.

Tests should pin down a few things. A default `Physical` queue and a virtual queue must pass the fake netpod `Validate` without a "Type:invalid" error. Each default group must expose the expected `Type` (`UseServer`, `Remote`, `External`, `Virtual`, `Universal`). Acme, Foo and Bar must still differ only by id and name. It is also worth asserting what the global-queue enumeration returns when the universal group is present, so that any change in behaviour is deliberate.